The shared enums used by component view models have been reworked: the clone-mode values and the refresh-notification types now have a new vocabulary. This view model still refers to the old members, so it no longer compiles, and it also carries imports it does not need. It should build again. Its selected item and its add/delete structure commands must stay excluded from cloning. Its refresh-notification override must default to the same value as the base class, so behaviour matches across all components.

This view model marks `SelectedValue`, `AddStructureModelCommand` and `DeleteStructureModelCommand` with `[CloneParameter(CloneMode.NonCloning)]` and `[JsonIgnore]`. They are transient UI state and commands, so copying a component must leave them alone. The reworked `CloneMode` no longer has `NonCloning`. Its "do not copy" value is `None`, and `Clone` has been split into `DeepClone` or `None` elsewhere. For these three members the intent is plainly `None`, not a deep copy.

The `RefreshNotification` override uses `RefreshTypes.None` as its default. Other components used `Simple`, `Add` or `Null` for the same thing, and they are all moving to `RefreshTypes.Default`. I want the override's default to match the base signature. In C#, a call made through a base-typed reference takes the base's default, not the override's. If the two differ, a call resolves differently depending on the static type of the reference. The `switch (refreshType)` in the body still needs checking: any case labels that name retired members must be mapped to the new ones. Otherwise the build breaks, or a branch quietly stops matching.

The usings for `SelviRa.Core.Interfaces`, `SelviRa.Model.EngineMessage.ResponseModel` and `SelviRa.Model.InnerModel.FileManagement` are probably unused now, or their namespaces have been removed. I'll drop them and let the compiler confirm nothing depended on them. For tests, I'd check two things. Cloning this view model should give a copy that does not carry over the selected value or the command instances. Calling `RefreshNotification` with no explicit refresh type should reach the same branch as before.